When purchase lines are imported into a grid that already holds rows, line totals come out wrong. The newly filled row is not recalculated, and an earlier row may be recalculated in its place. Each imported product should get its own row's total computed correctly.

In the import loop, each product is written into a row. That row is either the grid's last row or a freshly added one, which is assigned from grid.Rows[grid.Rows.Count - 1]. After the batch and godown info is set, the loop calls CalculateLineItemTotal(currProduct). Here currProduct is a product counter used as if it were a row index. The existing comment admits this only holds when the import starts at row 0 with no earlier lines. If the grid already has lines, the counter points at an older row, so the wrong row is recalculated and the new one keeps a stale total.

My fix is to capture the grid index of the row right after it is chosen, as grid.Rows.Count - 1, and pass that index to the calculation. I won't try to offset currProduct by some starting count. That approach breaks if rows are reused or skipped, while reading the index from the row actually filled does not. I need to check that nothing between that point and the calculation adds rows, especially in the batch branch. currProduct stays as the loop counter. A test should import into a grid that already has rows and confirm that only the new rows' totals change and that they are correct.